The static `Tema` property in the `Garlavel` namespace records the theme code passed to `SetTema`, but nothing in the project reads it. It suggests the theme is tracked somewhere when it is not. Remove this dead state so `SetTema` honestly does nothing in this build.

Right now `SetTema(int tema, object commandBars)` ignores `commandBars` and only stores `tema` in the static `Tema` property, which has a private setter. The doc comment says the command bar in this build (stubs/XtremeSuite) has no visual theme, so saving the code is the only effect. The project has no other code change, and I expect nothing reads `Tema`, though I still need to search to confirm. If that holds, the property is write-only state that implies theme tracking that doesn't exist.

I'll keep `SetTema` with the same signature so its callers still compile. I'll empty the body, delete the property, and update the comment to say there's nothing to apply. I'm choosing this over keeping `Tema` as a cached value because no caller needs that value. There's not much to test here. The main check is that the build still succeeds without `Tema` and that calling `SetTema` has no side effects.